The async LINQ helpers are missing several overloads that take cancellable, ValueTask-returning delegates. WhereAsync, AnyAsync and AllAsync need a form whose predicate receives the CancellationToken and returns a ValueTask<bool>. OrderByAsync and OrderByDescendingAsync need such a key-selector form that uses the default comparer. Join needs a form that simply pairs matching items as tuples. AggregateAsync needs a form with a seed, an async step and an async result selector. Without these, callers with async predicates or key selectors have to write the loops by hand. Any and All should also stop at the first decisive item.

The sync-delegate convenience overloads in this class wrap the caller's delegate as (item, _) => new ValueTask<...>(...) and forward to a cancellable overload. WhereAsync(Func<T, bool>) does this, and so do AllAsync, AnyAsync, CountAsync, OrderByAsync and OrderByDescendingAsync. For WhereAsync, AnyAsync and AllAsync I am adding the cancellable, ValueTask-returning form in this class. Callers who already have an async predicate or key selector can then call these directly, and the sync wrappers have one core to forward to.

For WhereAsync I return a local async iterator marked with [EnumeratorCancellation]. It does no work until someone enumerates it, and each enumeration uses the token from WithCancellation. It awaits the predicate with that token and yields the item only on true. AnyAsync and AllAsync are plain async loops. AnyAsync returns true at the first match, and AllAsync returns false at the first failure. Neither reads further items after that, because returning out of await foreach disposes the enumerator. An empty source gives false for Any and true for All, and I'll put that in the doc comments. Every await uses ConfigureAwait(false), on the source as well as on the delegate results, as the rest of the class does.

The smaller additions follow the same pattern. OrderByAsync and OrderByDescendingAsync with a cancellable key selector pass Comparer<TKey>.Default to the comparer-taking overloads. I prefer that to a null-coalesce inside the core, since the key type is fixed here. The tuple Join forwards to the result-selector Join with a selector that builds (outerItem, innerItem). Matching and null-key handling then stay in one place rather than being copied. AggregateAsync with a result selector folds sequentially. It awaits each step before reading the next item, so the accumulator function sees items in source order. It then awaits the result selector once with the final accumulator.

I'm also dropping the sync-predicate AnyAsync and CountAsync wrappers from this spot. Before that is final, I need to check whether other code in the project still calls them, and whether they are defined elsewhere. Otherwise removing them breaks those call sites. The sync AllAsync wrapper stays and now binds to the new cancellable AllAsync. The sync WhereAsync likewise binds to the new cancellable WhereAsync.

Overload resolution needs a look as well. The new Join sits next to the existing result-selector Join. The cancellable OrderByAsync sits next to the comparer-taking one. A lambda such as (x, _) => new ValueTask<...>(...) must bind to one of them without ambiguity. Because the arities differ, it probably does, but a compile of the tests will confirm it.

Tests should pin down several behaviours. AnyAsync must stop at the first match and AllAsync at the first failure; a source that throws after the decisive item shows this. Empty sources must give false and true. WhereAsync must keep order and drop non-matching items. The token must reach the predicate. AggregateAsync must see items in source order and apply the result selector once. The tuple Join must yield the same pairs as the result-selector form. OrderByAsync and OrderByDescendingAsync with cancellable key selectors must sort ascending and descending under the default comparer.